The hook declarations for the game's UI elements are split across several files. The same static classes, UIList with its nested ElementSearchMethod and UIInnerList, and also AWorldListItem and UIKeybindingListItem, are each declared in more than one file, and some orig_/hook_ delegate types appear in more than one place. As a result the project does not build: the compiler reports duplicate type and member definitions. The hooks should compile as one coherent set. Each class should be assembled from its pieces, and every delegate type should be declared exactly once. The public names that mod code uses for hook handlers must not change.

In this file, UIList, its nested ElementSearchMethod and UIInnerList are all declared as plain static classes. Another file also declares UIList and ElementSearchMethod in the same namespace. There, ElementSearchMethod holds the event properties, such as the EndInvoke event that calls HookEndpointManager.Add and Remove with hook_EndInvoke. Two non-partial declarations of one type are a compile error. Making them partial alone is not enough either. Both files also carry overlapping delegates: orig_Invoke, hook_Invoke and orig_ctor appear both here and in the other file. Once the pieces merge, those become duplicate member definitions.

The fix I want keeps the split and makes it legal. I mark UIList, ElementSearchMethod and UIInnerList as static partial here, matching the other file, so the pieces merge into one type. Then I make sure each delegate is declared only once. In this file I keep orig_ctor, hook_ctor, orig_Invoke and hook_Invoke, and I drop orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke, together with their comment about the IAsyncResult pairing. The other file drops its copies of the Invoke and ctor delegates. The BeginInvoke and EndInvoke events still name hook_BeginInvoke and hook_EndInvoke, so those delegates must exist in exactly one remaining piece of ElementSearchMethod. I still need to check which file ends up holding them. The alternative is to fold everything back into a single file per class. That would work too, but it is a larger shuffle than making the declarations partial and deduplicating.

The same pattern applies to other classes. AWorldListItem and UIKeybindingListItem become partial, and their duplicated orig_/hook_ delegates, such as GetDifficulty, GetIcons and OnClickMethod, are trimmed so that one copy remains. I have to check that every partial piece agrees on the static modifier and accessibility, or the compiler rejects the merge. Nested partials also need the outer class to be partial in every file that contains them. The signatures must stay exactly as they are, including the nint method parameter on the delegate ctor and the out parameters on GetDifficulty. Mod code names these types when writing handlers.

The main check is that the project compiles with no duplicate-definition errors. Beyond that, a test should subscribe to and unsubscribe from ElementSearchMethod's Invoke, BeginInvoke and EndInvoke events and to UIInnerList's ctor hook. That confirms each event still resolves to a single delegate type and a correct reflection lookup. A reflection check on each class should also find each orig_/hook_ name exactly once.